The designer's user preferences and option tips come back from the database as bytes, but they are on/off settings. Canvas selection inversion and each tip's value (or its default) should load as true/false, so they can be used and serialised as proper booleans.

Right now the reader loads CanvasSelectionInverted into userPreferences.canvasSelectionInverted with Convert.ToByte. It does the same for each tip's tipValue. When the Value column is DBNull, that value comes from DefaultValue, and missingUserData gets set; otherwise it comes from Value. These settings are flags. I'm probably changing the fields on the preference and tip classes to bool, and then Convert.ToByte no longer assigns. So I use Convert.ToBoolean in all three places. It accepts a SQL bit that comes back as bool, and it also accepts a numeric column, treating nonzero as true. Casting with (bool) would fail if the column is a tinyint, so I avoid that.

The DBNull fallback to DefaultValue and the missingUserData flag stay exactly as they are. The field declarations and anything that serialises or compares these values as numbers still need a look. A test should check that a 0/1 or bit column maps to false/true. It should also check that a null Value takes the default and sets missingUserData.